The seeded world-generation test is brittle. It asserts that seed 1 produces the short corridor, and that seed 1's world differs from seed 3's. Any harmless change to how the generator consumes randomness breaks it. The test should still check determinism and that both corridor variants occur, without depending on one particular seed.

The test generates with seed 3 twice and asserts the two descriptions are equal. That part is a sound determinism check. It then asserts that seed 3 contains Prefix + "longcorridor ", that seed 1 contains Prefix + "corridor ", and that the two worlds differ. The comment that seed 3 takes the long corridor and seed 1 the short one is an observation about the current random stream, not a property the generator promises. I keep the equality check and the hub and endcap checks on the seed-3 world, since every layout should have those.

I drop the seed-1 assertions and the NotEqual check. In their place I generate a small range of seeds with Enumerable.Range(4, 8) and require that at least one world contains "longcorridor " and at least one contains "corridor ". That pins down that both variants are reachable without tying either to a specific seed. One point needs care: the string "corridor " does not occur inside "longcorridor " only because the Prefix comes right before it. That probably holds, but I should check how Prefix is formatted. If the generator changes so that all eight seeds happen to pick the same corridor, the test fails, which is acceptable.